The processing form no longer builds against the shared application state class. That class's members have been renamed: the dialog taskbar flag is now `DialogsInTaskbar`, and the entry-indexing helper is now `AddEntriesById`. The form still refers to several members by names that no longer match, including the custom font, the pending key, the filter dialog, the history panels, the taskbar flag and the indexing helper. Until the form uses the names the class actually declares, the project will not compile. The form's behaviour must stay the same: font handling, Escape cancellation, filtering, history recording and the archive prompt.

The form reaches into `fenbeTix.fenbeTix` for shared state in many places. `HandleLoad` copies a custom font onto the form when one is set. The run method resets a pending key to `Keys.None` before work starts. Both the cancel handler and `HandleFormClosing` write `Keys.Escape` to that same field while `IsProcessing` is true. The run merges the three catalog lists into one dictionary keyed by id through an indexing helper. The archive prompt copies a taskbar flag onto the dialog. The run records history on panel index 2. The filter button calls `Setup` and `ShowDialog` on a shared filter dialog.

The failure comes from the member names. Related files already use `DialogsInTaskbar` where they used `crq`, along with `OffscreenPosition` and `DateFormat`, so the shared class has been renamed and this form was left behind. My plan is to point each reference at what the class probably declares now. The font becomes `cou`, the pending key `cmq`, the filter dialog `cny` and the history panels `TreeRoot`. The indexing helper becomes `AddEntriesById`, and `ChildShowInTaskbar` becomes `DialogsInTaskbar`. Some of these targets are short names whose meaning is unclear. I follow them anyway, because the point is to match the class, not to pick names here. I still need to confirm each one against the class's declarations: the field types, `TreeRoot` being indexable with a `Record(nodes, text)` method, and `AddEntriesById` taking the same three arguments as before.

Another option is to add compatibility properties with the old names on the shared class. I reject it. It would keep two names for every member, and the other forms are already moving to the new ones. A straight rename at each use keeps the form's logic untouched and the change easy to review.

The risk in a rename like this is binding to the wrong member. The pending key is the one that matters most. The run writes it in one place, and the cancel and closing handlers write it in two others. All three must land on the same field, or Escape pressed during a run will no longer stop the run. That same field also has to be the one the worker loop polls. In the same way, the filter dialog reference has to be the same instance whose results feed `LinkedIds`. Otherwise `UpdateStartText` would reflect stale data. Two more checks: history must still go to panel 2, and the archive dialog must still get its `ShowInTaskbar` value before `ShowDialog`. The duplicated `AskArchiveImport` condition is left alone.

The surrounding comments still speak of PendingKey by its descriptive name. I leave them as they are, since they describe the role, not the identifier. Other forms that use the old names will need the same treatment. The rest of the project still needs a search for any remaining references to `CustomFont`, `PendingKey`, `IndexEntries`, `ChildShowInTaskbar`, `HistoryPanels` and `FilterDialog` on this class.

The first test is that the project compiles. Behaviourally, a test should check several things. While processing, closing the form sets the pending key to Escape and cancels the close, and pressing Cancel does the same without closing. Starting a run resets the key to `Keys.None`, so an old Escape does not abort the new run. The merged entry dictionary still contains ids from all three catalog lists. After the filter dialog closes, the start text updates. A font set in shared state is applied on load, and a null font leaves the default in place.